Two HTML 3.2 renderings look wrong. A read-only listbox whose items are name=value pairs should show the chosen item's caption ("Apple" for "Apple=42"), the same as the editable list, and not its value. A rectangle should come out as a bordered table that carries its own width and height, so it keeps its size in HTML 3.2 browsers. The HTML 3.2 tests should cover both, alongside the matching read-only listbox check for the regular forms.

On the regular forms, a non-editable listbox is drawn as a label. When ItemsHaveValues is on, the label probably takes the text from the value side of the chosen item and not from its caption, so a user sees "42" where the editable list would have shown "Apple". The HTML 3.2 listbox probably shares this read-only path, so I want to fix the label text where the list is rendered and not patch each form type separately. The regular-form test checks both sides: ">Apple<" must appear and ">42<" must not.

For HTML 3.2, I add a second listbox, SHOWN32, to Html32ListForm rather than building a new form. It has ItemsHaveValues set, set_Editable(false), one item "Apple=42" and ItemIndex 0. The existing posts in that test only send CMB32 and LST32, so the extra control shouldn't disturb them. I still need to confirm that a read-only list expects no field in the post. The assertion is a regex that allows whitespace around "Apple", because HTML 3.2 output may wrap the label text differently.

For the rectangle, the HTML 3.2 output should be a table with border, height, width, cellpadding and cellspacing, all in one fixed order. The test form creates a TIWRectangle32 with only a Name, Parent and Text. It relies on the default size of 200 wide and 100 high, so the expected tag reads height="100" width="200". The assertion matches the exact string, so it also fixes the attribute order; the renderer has to emit it the same way every time.